Rebuilding the menu tree in the CUI editor leaves the old tree items attached to their data and event handlers, so stale items linger and can misbehave. Separately, copying a menu group crashes when the target database lookup finds nothing. Old items should be cleanly released before a rebuild, and a failed lookup should end the operation without crashing.

In two places the code clears TrMenus.Items and then rebuilds the tree from GetTreeNode: once after a new partial menu group is chosen, and once in the general reload path that picks a cuiType. Clearing only detaches the items from the view. Each ZwTreeViewItem probably still holds its subscriptions and references to the CUI nodes, so they stay alive and may still react to changes. ZwTreeViewItem already has an UnInit method, so I call it on every top-level item before each Clear. I'm assuming UnInit recurses into child items; that needs checking, because if it doesn't, the children would still leak.

Elsewhere, set.getDatabaseByName(groupname) can return null, and the next line then dereferences it to set CuixFilePathName. The method already returns bool, so returning false on null fits the existing error style better than throwing an exception. Tests should cover that a rebuild releases the old items, and that a missing group name returns false instead of crashing.